The KML export conversion helpers no longer build against the current settings and option types. The altitude, label and time settings, the altitude value and the tool's option classes have moved to new member names, and the time settings now describe a time source with begin and end fields instead of a single field plus a UTC flag. The packaging and text-cleanup helpers have changed too. The helpers should map tool options and layer definitions onto the current settings shapes so that altitude, extrusion, labels and time reach the exporters and KML/KMZ export works again.

This file turns layer definitions and geoprocessing option objects into settings for the feature and raster exporters. In the constructor, the container locator picks a temp directory and resolves its paths. BindTo builds a named collection, adds the document and saves it into that directory before zipping. Other helpers build AltitudeSettings from a layer's elevation expressions or from tool options, build LabelSettings and TimeSettings, and clean up description text. The settings builders among them still write to members the settings types no longer expose, such as Type, AltitudeProps, Extrude, Property, Field, LabelLocation, TimeField and TimeIsUTC.

The cause is upstream. The consuming exporters now read altitude.AltitudeType, altitude.Altitude, value.Value, value.Unit, value.Mode and value.Offset, and the label's Text, and they compare against KmlAltitudeType.NO_ALTITUDE. So this mapping layer has to produce those same shapes. Leaving shims in place is not an option because the old member names are gone. I'll rename the object initialisers to AltitudeType/Altitude/Enabled and LabelType/Text/PointsLocation. I'll write the cleaned field name into AltitudeValue.Text, and read the tool options through their current names: AltitudeSource, Props.Field, Props.Units, LabelSource, LabelField, LabelsLocation, TimeSource, StartField and EndField. The Extrude flag on the options stays as it is and now feeds Enabled.

Time needs more than a rename. TimeSettings now carries a TimeType, a BeginTime and an EndTime. When the time comes from a layer's time definition, there is only one field, so I set ONE_TIME_FIELD and put timeTableDef.TimeField in BeginTime. When it comes from tool options, I parse TimeSource, fall back to ONE_TIME_FIELD when parsing fails, and copy both start and end fields. The old UTC flag has no counterpart that I write to anymore. I should check how the feature exporter interprets timestamps now, because any assumption about UTC lives there and not here.

The packaging and cleanup calls follow the other call sites. The directory locator already gets its collection from SingletonHolder121.ovv().CreateEmpty(), so BindTo here should use the same call rather than its own way of building a collection. The tidy helper on SingletonHolder481 is now reached as pxo, and I'll keep it wrapped around the same replacement chain. Those method names aren't descriptive, so I'll leave a short comment about what each one does. The info-expression branch of the altitude builder should call GetCleanedFieldName on SingletonHolder473, which is probably the holder the elevation-expression branch also uses. That is worth confirming so the two paths clean names the same way. The constructor's initialisation call becomes ResolvePath, and I need to check it still creates the temp directory before BindTo zips it.

Some edge cases have to survive. When the layer is null, the early return still has to produce a fully populated AltitudeSettings. When Props is null, Altitude stays null, and the raster exporter falls back to ClampToGround with zero metres. The labels path still returns early for NoLabels, and PointsLocation defaults to FirstPoint when parsing fails. A mode string that matches neither RelativeToGround nor Absolute still maps to ClampToGround. The unit string still goes through UnitStringToUnit. The other exporters, the coordinate builder's move to X/Y/Z and the raster tile helpers have their own updates, but they depend on the names this file produces matching exactly.

Tests should cover each mapping. A FIELD altitude from an elevation expression should put the cleaned name in Altitude.Text, and so should one from an info expression. Tool options with a null Props should give a null Altitude, with Enabled taken from Extrude. Bad altitude, label and time enum strings should fall back to NO_ALTITUDE, NoLabels and ONE_TIME_FIELD. Label field and location should come through. Start and end fields should land in BeginTime and EndTime. A KMZ round-trip should show the saved document inside the zip at the expected path.